Wczytaj downloads information about a product and builds a "|"-separated string from it, but callers never get that string back. Each field also loses the character just before its delimiter, and the reader stays open after reading. Callers need the complete, correct text.

Right now Wczytaj is void. It reads the downloaded text line by line (encoding iso-8859-2) and appends either an empty field or the text before position po - 1 to wstawka. The result is then dropped when the method ends, so the work is useless to any caller. The cut uses Substring(0, po - 1), which is one short: it drops the character right before po. When po is 0 it would ask for a negative length and throw. I'll make the method return String and return wstawka. I'll change the cut to Substring(0, po) so the whole field is kept and a delimiter at position 0 gives an empty field instead of an exception. I'll also close wrp before returning so the reader is not left open.

Changing the return type doesn't break existing call sites that ignore the value, but I should check them and use the result where it's wanted. A test should check three things: a line with text before the delimiter gives exactly that text, a line with no delimiter or starting with "ull" gives an empty field, and the returned string has one "|" per line read.